In the footing calculator, the bare Max calls that pick the larger of two spans or ratios can no longer be trusted to mean the numeric maximum, probably because another Max name in the project now competes with it. The span ordering and the K ratio must keep using the plain larger-of-two value, or the slab design results go wrong.

This routine measures the four sides of the footing outline twice, first with Dist3d and then with Dist2d. Each time it pairs opposite sides with Max, then uses Min and Max to order the shorter and longer spans. The NthField type then decides which spans become lx and ly, and K takes the larger of the two length ratios rx and Id. Every one of these Max calls is unqualified. With other Max names now around the project, I can't be sure the compiler binds them to the numeric function. I'd rather write Math.Max at each call than rename or hide whatever else is called Max. That is explicit, it is local to each call, and the values stay the same.

Min is still unqualified. It probably still resolves correctly, but that needs a look. The operands look like floating-point lengths, so the Math.Max overload should keep their type, which is worth confirming. Other routines that call Max, such as ASTMAX, AOR and the flange and web maxima, need the same treatment. A test should check that for a sloped footing, lx and ly follow the type rule and K equals the larger ratio.